The riser view in the 3D visualizer does not clean up after itself. Each geometry rebuild leaves the old vertex buffers on the GPU, so repeated dimension changes keep piling up GL objects. The view subscribes strongly to the model's nozzle collection, so a view that is thrown away is kept alive by the model. Clearing the nozzle list leaves stale entries behind, and moving a nozzle in the list probably throws. A riser created without a GL context should not fail when its bound properties change. Rebuilds should free what they replace, and collection edits should stay consistent.

Today `RegenerateVBO` deletes the previous `_vba` and creates a new array. The position and normal `VertexBuffer` objects it makes, `vbo0` and `vbo1`, are never released. Every rebuild from a radius, distance or nozzle change therefore leaks two GL buffers. The constructor also hooks `_riser.Nozzles.CollectionChanged` with `+=`, so the model's collection holds a strong reference to the view, and a view the visualizer has dropped stays reachable for as long as the model lives. The constructor only calls `RegenerateVBO` when `gl` is non-null. Its own comment admits the property callbacks still attempt a rebuild. With no context, that rebuild probably fails as soon as it touches `gl`, or before that in the suppression check.

To fix the leak, I keep the buffers I create in a `_buffers` list and call `gl.DeleteBuffers` on their `VertexBufferObject` ids next to the `_vba.Delete`, then clear the list. I considered relying on `VertexBufferArray.Delete` to take its attached buffers with it, but that is exactly what is not happening now. Tracking them explicitly is simple, and it also works on the first call, when the list is empty. A `gl == null` guard at the very top of `RegenerateVBO` covers the no-context case for both the constructor and the callbacks. I can then drop the caveat from the constructor comment.

For the subscription, I could detach in a finalizer or a dispose path. A finalizer never runs while the model's event still roots the object, and I can't rely on callers remembering to dispose. `CollectionChangedEventManager.AddHandler` gives a weak subscription instead, so the model no longer keeps the view alive.

The handler itself mishandles two actions. A Reset carries neither NewItems nor OldItems, so `_nozzledict` keeps nozzles that are gone. I clear the dictionary on Reset, which matches what a clear on the collection means. A Move reports the same item in both NewItems and OldItems. The Add branch would then call `_nozzledict.Add` on a key that already exists and throw. Even without the throw, the remove branch would drop the entry. A move changes no membership, so both branches skip Move.

The buffer leak and the missing context guard also exist in the outfall, nozzle and jet views, the outfall view also shares the subscription and collection-handler problems, and they get the same treatment. The jet view also has a cap buffer rebuilt per frame, and its render path needs a guard for when no cap index buffer exists. Tests should check these points. Repeated `RegenerateVBO` calls leave a constant number of live GL buffers. Raising Reset empties the dictionary. Moving a nozzle neither throws nor changes the dictionary. Building a riser with a null `gl` and then changing bound properties does not throw. A view with no other references becomes collectable while its model is still alive.